The shared grid control exposes a method named RepostionRefresh, a misspelling of "Reposition". It is called from nearly every list window in the application. Examples are the transaction communication screen and the people, goods, accounts, property and miscellaneous grids. The typo makes the method hard to find by search and easy to type wrong. It also sits oddly beside the correctly spelled RepositionNew. The method should be spelled RepositionRefresh everywhere, with no change in behaviour: grids should still reload while keeping the current row.

In this communication window, most actions that send an email, print or edit a record end the same way: StopWait() in a finally block, then TransCommGrid.RepostionRefresh(). The same call follows the dialog that allows manual edits, and the email-sending path calls it after SentEmail. A comment there names it too. It explains that the call reloads the grid but keeps the current row, so the email icon updates in place. The behaviour is fine. The problem is only the name, which drops an "i" from "Reposition". That makes it inconsistent with RepositionNew, which other windows call on the same grid type when LastID is positive.

I could add a correctly spelled alias and leave the old name in place, perhaps marked obsolete. That would keep any unseen callers compiling. But this is an internal method on our own grid control, and every caller is in this solution. A clean rename is better. Every call site gets updated at once, and no duplicate name lingers. The grid control's own definition of the method has to change as well, and so does any other reference to it. That probably includes XAML or reflection-based uses, and I still need to search for those as plain strings, since the compiler won't flag them.

The call sites are many but all have the same shape. In this file most of them sit in finally blocks after StopWait(), so a refresh still runs after an exception. In the other windows they sit in the else branch that follows a LastID check, or after a Params.Done check. Because only the identifier changes, none of that control flow moves. I'll also fix the spelling in the comment that names the method. That way a text search for the old spelling comes back empty once I'm done, and that empty search is my check that nothing was missed.

As for testing, a successful build across the solution is the main guard, since any call I miss fails to compile. Beyond that, one quick manual check on a single screen is worth doing. I'd edit a row and confirm the grid reloads with the same row still selected. That shows the renamed method still does what the old one did.